The animal test that feeds the lions by dragging the food bucket over each hungry one is unreliable. The drag aims at the lion model's origin, and when another lion stands in front, the drop lands on the wrong animal. The test then relies on repeated rounds to get lucky. The test should aim at a part of each lion that the camera actually sees, so every hungry lion is fed by its own drag, and the test should not depend on where the animals happen to stand.

Right now the feeding loop in AnimalsAreBoughtTendedGrownAndFreed drags the finger to the position of the lion's PrefabInstance transform. It repeats rounds, up to 20, while any lion still has an active Food need. The comment explains the workaround: a lion standing before another takes the other's turn. That only works if the animals eventually spread out. When one lion keeps hiding another's origin from the camera, the hidden one is never fed and the round limit fails the test.

I want the target to be a point of the lion that is actually visible. To find one, I take the bounds of the model's child Collider and walk a 4×4×4 grid of cell centres inside it. For each point, I cast a ray from Camera.main through its screen position, using WorldGUIUtils.WorldToScreenPoint so it matches how the drag is projected. The ray is limited to the "Animals" layer. The first point whose hit collider belongs to this model's transform is where I aim. If no sample shows, I fall back to the bounds centre, so the round loop can still retry. Picking a point the game's own raycast confirms is sturdier than nudging the offset or spacing the lions. The loop and the round limit stay as they are.

One edge case is a model with no collider in its children, which would throw. That is acceptable for a test, but I still need to check that the lion prefabs carry one on the Animals layer. The test itself is what pins this down: every hungry lion is fed within the round limit, whatever the layout.